Printing from the print-preview window does not behave consistently. Each screen only sends its document to the printer when the preview closes with OK, and the preview's own print action probably does not close it that way. Printing from the preview should work the same on every screen.

In this form, both preview paths set the preview's `Document` from `PageSetupDialog1` and its title from `Traductor`. They then call `ShowDialog` and run `ImpresionGeneral.PrintingDocument.Print()` only when the result is OK. A stock `PrintPreviewDialog` probably does not close with OK from its toolbar print button. So the user's natural way of printing may not reach our print path, or may bypass the setup we expect. The same pattern repeats in many forms: `frmPotreros`, `frmEstablos`, `frmArbolGen`, `frmImprimirCatalogos` and others.

I prefer one shared helper in `MetodosShared` that prepares any preview dialog. Patching each form's toolbar separately would duplicate fragile control-walking code. Every site calls it after `Document` and `Text` are set and right before `ShowDialog`. Forms that don't import the module qualify the call. This form has two preview sites and both need it. The helper's exact behaviour still needs a look, including whether it is safe on a dialog instance that gets reused. A test should check that pressing print in the preview prints exactly once, and that closing the preview any other way prints nothing.